The client-site test fixture logs in as ann and expects to land on /Default.aspx. Ann has no recovery e-mail, so her sign-in now goes through the welcome wizard instead. The fixture should expect that landing page, so it keeps working and records the flow.

Today the ClientSite constructor posts Login.aspx with the site ID, username ann, password and btnLogin. It then asserts that the final request URI path ends with "/Default.aspx". Ann has no recovery e-mail, so the login redirect ends at /Client/frmWelcome.aspx. The assertion fails inside the fixture constructor, and every test class that uses ClientSite breaks with it. I could give ann a recovery e-mail in Prepare to get back to Default.aspx. That would hide the wizard path, though, and the fixture would no longer reach it for anyone. I'd rather assert the real landing page, with a comment saying why ann lands there, and rename the response variable to wizard.

I still need to check one thing. The other tests built on this fixture request Client pages directly. They probably need the session to count as signed in even when the wizard hasn't been finished. The assertion itself pins the redirect: ann, who has no recovery e-mail, ends on /Client/frmWelcome.aspx after a successful login.